LerpColor clutters its channel extraction with (int) casts on expressions that are already int, which makes the code look like a type conversion is happening when none is. Tidy the channel extraction so it reads plainly, without changing the colours it returns.

LerpColor takes two packed int colours, pulls out red, green and blue by shifting right by 0x10 and 0x08 and masking with 0xff, then interpolates each channel by step. Each extraction is wrapped in an (int) cast. Since color1 and color2 are ints and both the shift and the & with an int literal produce int, the casts change nothing. They only suggest a narrowing or conversion that isn't there, so they should go. This is the same kind of readability cleanup going on nearby, like returning the builder result directly or renaming wtr to w.

The precedence stays the same without the cast parentheses. In C#, >> binds tighter than &, so color >> 0x10 & 0xff still means shift first, then mask. The mask also keeps negative inputs and a set alpha byte within 0..255. The casts on the float interpolation results are real conversions and stay. A test should check a few colour pairs and step values, including 0 and 1 and a colour with the high bits set, and confirm the results are unchanged.